When a configuration file fails to load, the SkipConfigErrorLogging flag stays set to 1, so later configuration errors go unlogged. Separately, shutting down the view model clears the recent-configs list without disposing its entries. The flag should always be reset after a load, and the entries should be released.

Today the load path sets m_skipErrorLogging to 1, calls node.ConfigurationLoad(filePath, false), then sets it back to 0. If ConfigurationLoad throws, control jumps straight to the outer catch and the reset never runs. The flag is left at 1, which silently suppresses config error logging from then on. I could reset it in the outer catch, but that only covers this one exit path and splits the pairing across blocks. A try/finally wrapped tightly around the ConfigurationLoad call guarantees the reset whether it returns or throws, and it keeps the return-true and catch behaviour as they are. I also update the comment so it matches.

In the dispose path, RecentConfigs is cleared and nulled, but each RecentConfigFileVM is disposable and is never disposed. Whatever those records hold is probably left behind. I dispose each record before the existing Clear, and guard on null first, because RecentConfigs may already be null. A test should make ConfigurationLoad throw and check that the flag goes back to 0. It should also check that every recent-config record is disposed when the view model is disposed.